LocalStorage keeps the owner passed to SetInitialState as a WPF Window, which ties the whole class to PresentationFramework. It should depend only on the WindowsBase type the interface already uses, so local folder listing can be tested without WPF (e.g. under Mono).

Today SetInitialState takes a DependencyObject but immediately casts it with "as Window" into a Window field. That field is only used to set the Owner of the SHInputPasswordDialog when a network password is needed. Typing the field as Window probably forces PresentationFramework to be resolved whenever LocalStorage's layout is loaded, even on paths that never show a dialog. I want to store the DependencyObject as given, with a short comment pointing to IOnlineStorage.SetInitialState, and cast to Window only at the point where the dialog's Owner is set.

One edge case: an owner that is not a Window. Before, it became a null field, so Owner was never assigned. Now the field is non-null, the cast yields null, and Owner is set to null. That should behave the same as leaving Owner unset, but it is worth confirming. RequestFileList itself still touches WPF's Application. So the test drives listing the same way that method does: build a FileObject for a temp folder, call ListManager.Request, wait for the Finished status, and check that the names come back as the file and the subfolder. It should call ListManager.Finish and delete the folder afterwards.